The Vserver840 API wrappers (VserverModify, VserverModifyIter and their result classes, plus the related vserver-motd, vserver-saninit, vserver-san-purge and vserver-remove-aggregates wrappers) still derive from the DataONTAP.C request and result base classes. The rest of the library works with the GaldaLor.Ontapi base classes, so these calls don't fit the shared request/result handling. They should derive from GaldaLor.Ontapi.NaApi and GaldaLor.Ontapi.ApiResult. The files must also compile no matter what namespaces exist under GaldaLor.Ontapi. Their XML element names and the shape of their requests and responses must stay exactly the same.

Right now every request class in this file, VserverModify and VserverModifyIter, inherits from DataONTAP.C.NaApi<TResult>. Their results, VserverModifyResult and VserverModifyIterResult, inherit from DataONTAP.C.ApiResult. The sibling Vserver840 files for motd, saninit, san-purge and remove-aggregates follow the same pattern. The fix is to re-parent them onto GaldaLor.Ontapi.NaApi<TResult> and GaldaLor.Ontapi.ApiResult, keeping the same generic result pairing. I'm writing the base type fully qualified rather than adding a using for GaldaLor.Ontapi. The file already spells out base types by full name, and a short NaApi could collide if both base families are reachable during the move. The XmlRoot attributes, their result namespaces and the member bodies stay as they are, so the wire format shouldn't move.

At the same time I'm rooting the System usings with global::. The code sits inside namespace GaldaLor.Ontapi.Filer.C.Vserver840. Any namespace named System directly under GaldaLor.Ontapi, or under one of the namespaces enclosing this code (Filer, Filer.C or Filer.C.Vserver840), would probably shadow the BCL System in these usings. The global alias removes that risk for every file in this namespace. That includes the saninit file, which has no plain System using but does import the Diagnostics, Security and Xml sub-namespaces. GaldaLor.Ontapi.Validate keeps its short form.

Other members still point at DataONTAP.C.Types.Vserver types, for example VserverMotdInfo and VserverMotdModifyIterInfo. I'm leaving those alone in this step. Whether the new base classes accept them for serialization and validation still needs a look. The remaining Vserver840 files, and anything that casts these objects to DataONTAP.C.NaApi, have to move too. A test should check that each wrapper can be assigned to the GaldaLor.Ontapi base types. It should also serialize a VserverModify and a VserverModifyIterResult and confirm that the root element names and the result namespace are unchanged.